The enemy movement code passes random-move bounds to `RanadomHankei` through local variables whose names do not match what the values mean. In the Game0010 and Game0011 movement routines, the last two arguments are held in `height_y_top` and `height_y_bottom`, yet "top" holds 1.5 and "bottom" holds 1.8 at the call. Several other games use names like `boundaryX` or `turnRadius` for the same arguments. Readers cannot tell which bound is which. The names should say what each argument is, the same way across games, with no change in how enemies move.

In both movement routines here, `height_y_top` and `height_y_bottom` start at 1.8 and 1.5. Inside the loop they are set to 1.5 and 1.8 just before `RanadomHankei(enemy.transform.position, r, width_x_min, width_x_max, height_y_top, height_y_bottom)`. So the value labelled "top" is the smaller one, and a comment was needed to explain that reversal. The x arguments are already called `width_x_min` and `width_x_max`. The other call sites pass a radius, an x min and max, then a y min and max, so the y pair is most likely a minimum and a maximum, not a top and a bottom. The cause is naming only.

I will rename the pair to `height_y_min` and `height_y_max`, matching the existing x names, and reword the Game0010 comment to speak of min and max. I could reorder the arguments or change the values so the initial assignment reads naturally. That would change behaviour, and the goal is a pure rename. The call keeps receiving 1.5 then 1.8 in the same positions.

The initial 1.8/1.5 assignment stays reversed under the new names. It looks overwritten before the call, but whether anything reads it earlier in the loop still needs a look. Game0011 has the same pair, and Game0008, Game0009 and Game002_2 pass the same arguments under misleading names (`spaceX`, `boundaryX`, `turnRadius` and so on). Those get `hankei`, `minX`, `maxX`, `minY` and `maxY`, keeping every value and argument position. No test should see a difference: the values handed to `RanadomHankei`, and so the chosen move target and `MoveFlame` timing, must stay exactly as before.